The shop item views still decide their "remaining purchases" text from the old RewardConstent.ShopBuyLimitType constants. They also pull in namespaces such as Assets.Scripts.Core.Net and SysUtils, which these views no longer need. The buy-limit types now live with the game manager code, so the old references should go. The views should switch on the current buy-limit type instead. Daily, weekly and lifetime limits must keep showing the same localized text, and unlimited items must still show nothing.

Right now the item view switches on goodsItemData.buyLimitType. It casts RewardConstent.ShopBuyLimitType members (BUY_LIMIT_NO, BUY_LIMIT_DAY, BUY_LIMIT_WEEK, BUY_LIMIT_COUNT) to int and picks the "selfCanBuyCount", "selfCanBuyCountWeek" or "selfCanBuyCountTotal" string, each computed from buyLimitCount minus buyCount. The limit types now belong to the BuyLimitType enum in Assets.Scripts.Game.Manager, with members None, Daily, Weekly and Forever. I map each old case to its counterpart and keep the Lang.GetValue calls as they are.

I write the enum fully qualified instead of adding a using. This matches how another view in this cleanup refers to Assets.Scripts.Game.Manager.FuncType, and it keeps the name clear of any other BuyLimitType another imported namespace might define. Once the constant class is gone, the Assets.Scripts.Core.Net and SysUtils usings have no uses here, and I drop them. I should still compile to make sure nothing else in the file depended on them.

The main risk is the integer values. buyLimitType comes from data as an int, so the new enum members must have the same numbers as the old constants, or the wrong text will appear silently. I need to check that mapping. The sibling shop view, with its Fashion branch, needs the same edit. A test should feed each int limit type into the view and assert the expected localized key and remaining count, including an empty string for None.